In the Ricardo market settings, the order-split fields for minimum order value (txeBestellwert) and article count (txeArtikelanzahl) throw an exception when they hold text that is not a number, such as an empty field or stray letters. The crash happens both when the user leaves the field and when the settings are saved. Non-numeric input should be handled the same way as a too-low value: the user sees the existing minimum message, the field is reset to its minimum, and saving no longer throws.

At present, the Validating handlers for txeBestellwert and txeArtikelanzahl call Convert.ToDouble and Convert.ToInt64 directly on the field text. They then compare the result with 5.00 and with 1 + 1. If the text is empty or not numeric, the conversion throws before the comparison runs, so the user never gets the friendly reset. The save path that fills RicardoSplitValueLimit and RicardoSplitAmountLimit uses the same conversions, so it fails in the same way.

I am replacing each conversion with double.TryParse or long.TryParse. In the validators, a failed parse is folded into the existing condition: unparseable input counts as below the minimum. It then gets the same message and the same reset to 5 or 2. That fits the current design, which the comment describes as replacing the value rather than cancelling, so focus can still leave the field. When saving, I only assign a limit if the parse succeeds. Otherwise the previous value in _settings stays as it was, and I don't invent a default there. Normally validation has already corrected the text before save, so this branch is only a guard.

TryParse without a culture argument uses the current culture, just as the Convert calls did, so decimal separators behave as before. Tests should check that empty and alphabetic input in either field trigger the message and the reset rather than an exception. They should check that a valid value at or above the minimum is kept. They should also check that saving with unparseable text does not throw and leaves the stored limits unchanged.